The soil vertical-stress routines in the deep excavation calculator still require the old 3D deep-project object for their project parameter. Neighbouring routines in the same calculation chain now take the shared project model instead. These include the right-side vertical stresses, the soil spring strength setup and the helical plate bearing capacity. Because of the mismatch, the combined, base and left-side vertical-stress calls cannot be handed the same project object as the rest of the chain. All of these routines should accept the same project model, and the computed stresses must not change.

The three routines in question are Calculate_VerticalStresses_Soil, Calculate_VerticalStresses_Soil_BASE and Calculate_VerticalStresses_SoilLeftSide. Today each takes its last project argument as P3 of type Project3D_Deep. The combined routine also takes SidesToInclude and starts by working out the wall edges: xL is MyW.RES.x and xR is MyW.RES.x plus MyW.RES.W. It probably hands off to the left-side, right-side and base routines from there and passes P3 along. The right-side routine, the spring strength setups and the helical plate capacity function now declare P3 as CountryLookup.ProjectModel. That leaves this file as the holdout.

The cause is a type mismatch partway through a migration. If the combined routine still holds a Project3D_Deep, it can no longer forward P3 to Calculate_VerticalStresses_SoilRightSide. Callers up the chain, such as SetUp_SoilSpringStrengths, now hold a ProjectModel, so they cannot call these three routines either. The fix is to change the declared type of P3 in all three signatures to CountryLookup.ProjectModel. That puts the whole vertical-stress family on one project type.

I could add overloads that accept either type, or convert a ProjectModel into a Project3D_Deep at the call site. Both would keep two project representations alive, and this path would need to keep them in sync. The other routines in the chain were switched outright, with no adapters, so I follow the same approach. I only change the type of P3. Every other parameter keeps its current type and passing mode. Notably, _BASE keeps MyB, MyST and MyGWT ByVal, while the other two take them ByRef. Changing any of that could alter whether callers see their objects modified.

The main risk is inside the bodies. The plate capacity code had to move from P3.SPT_Records to P3.SptRecords, so member names on the new model are not always the same as on the old object. I need to search the bodies of these three routines for every P3 member access, including SPT, CPT and boring lookups, and map each one to its ProjectModel equivalent. I should not assume the names carry over. The doc comment on the one-stage setup says standard mode does not use P3. So P3 might be Nothing on some paths, and any newly touched access should stay behind the same conditions it sits behind now.

Beyond these signatures, every caller that passes a Project3D_Deep into these routines needs a look. That probably covers the stage loops in the deep calculator and any report or plotting code. Each one should pass the ProjectModel it already holds. The documentation comments above each routine describe P3 only loosely, and they still need a check in case they mention the old type. Removing the old Project3D_Deep parameter type entirely is a separate step, and it can wait until nothing references it.

A test should pin down that behaviour is unchanged. For a representative section, it should compute vertical stresses per stage with the combined routine for each value of SidesToInclude, and also with the left-side and base routines directly. The results, including SvR and SvTR on the right side, should match values recorded before the type switch. A case with an SPT record attached should confirm that any SPT-driven terms read the same data through the renamed members. The project also needs to build cleanly with no implicit conversions between the two project types.